A session can end up carrying a user identity or the system user id that nothing actually confirmed. Web-service calls that send PRM_SID and PRM_UserName headers have those values copied into the session no matter who the caller really is. A challenge-response logon that fails still marks the session with the system user id. An SID-replication logon is accepted for whatever SID it brings, with no proof from the replicating peer. A session should take on an identity or the system user id only after a logon that verifies it.

Today, when a call arrives with an unknown session id read from the CustomSessionId message header, PRM_SID and PRM_UserName are written into that session as UserSID, UserName and IP whenever both headers are present. Nothing compares the SID with the Windows identity of the call. In the logon path, UserPRMUid is set to KnownUser.SystemUser after the challenge-response branches regardless of the outcome. For InputCredentialSIDReplication, success is simply set to true. The underlying problem is that these paths trust what the caller states instead of what it proves.

For the header case, I keep the headers but apply them only when the SID is non-empty and equals ServiceSecurityContext.Current?.WindowsIdentity?.User?.Value. A call without a Windows identity then leaves the session untouched instead of throwing. I also want the session id to be found when a web client sends it only in the HTTP header, so I resolve it through a single remote-session-id lookup rather than reading the message header directly. I still need to check that this lookup covers both places. For the system user id, I move the assignment inside the preceding block in the first branch and guard it with `success` in the second, so a failed challenge response no longer stamps UserPRMUid.

For SID replication, I could have added a separate check for a shared secret. But the replicating peer already proves itself through the challenge-response mechanism, so I route the credential through ChallengeResponseAuthenticator.Logon(ref userCred): the peer puts its response to the session's challenge in Password, and only then is the SID it passes on accepted. I also make the trace depend on success. The tests' ReplicationResponse helper becomes public so other tests can build that response. Existing callers of SID replication, including the HTTP-session-id sign-in test, now have to supply Password. The separate Windows-authentication changes, where the user name always comes from the identity, fit the same idea: identity data should come from what was verified, not from what the caller sent.

The tests should pin down four things. A failed challenge response leaves UserPRMUid null in another session. SID replication without a response returns false, and the same credential with ReplicationResponse(session) succeeds and stores "S-1-5-21-99" as UserSID. An HTTP-header-only web client still resolves its session. PRM_SID headers that don't match the caller's Windows SID leave the session's UserSID unset.